Some comments in the viewpoint display and allotment logic name split categories that don't match what the code checks, such as GakusyuKettei and KyokaBunri. Anyone reading them is misled about which BunkatuCd values are hidden or summed. The comments should name the categories the code actually handles.

In the display check, the condition hides a viewpoint when `kanten.BUNKATU == BunkatuCd.ThinkingBunkatu` and the subject is Japanese. The comment above it says GakusyuKettei, which is not what is tested. Further down, in the allotment aggregation, the comment says KyokaBunri rows go into the `KantenCdKnowledgeAndSkill` slot. The rows routed there are probably the KnowledgeAndSkillTotal category, so I need to confirm the enclosing branch condition before I reword it. The comments should name the real `BunkatuCd` members so nobody searches for codes that don't apply here.

This is a comment-only fix, so no behaviour changes and no test needs adjusting. The aggregation logic elsewhere has a similar stale comment naming Kaihi next to a sum filter that only admits `KnowledgeAndSkillBunkatu`, `ThinkingBunkatu` and `NotBunkatu`. That comment should name KnowledgeAndSkillTotal too, so the wording stays consistent across both places. I'll also search for any other comments that still mention the old category names.